The "ended contracts with dates left" check on the ended-contracts page has no test. The check should list only contracts that have expired but still have a course date after their end that is attributed to them and not otherwise covered. It should leave out contracts whose last course date falls before the end date. It should also leave out contracts whose course is still booked on another contract that runs on. It should show no dialog when run. Without a test, a regression here would silently hide unbilled course dates or flood the list with false hits.

The ended-contracts page, opened through the Beendete() helper, has a nav bar item named navBarItemBeendeteTarifeMitRestTerminen. Choosing it filters the dGV_Beendet grid to ended contracts whose course dates run past their end. The exact query behind it still needs a look, but the intent is clear. A contract that is Expired and whose attendances (tblNMKurseTeilnehmer with VerrechnungsID pointing at it) sit on timeline entries after ToDate may have dates nobody bills. The exception is when the same participant has the course on a contract that is still running.

The existing Mitgliedschaft helper sets up a contract. I build a local function that does four things. It turns that contract into an expired one ending ten days ago. It adds a course booking tied to it through VerrechnungsID and GuidIDFromCourse. Optionally it adds a second, still-running booking of the same course for the same participant, starting today and with no VerrechnungsID. Last, it adds one attendance whose timeline date is offset from the end date. Three cases follow: seven days after the end with no follow-on booking, which should appear; three days before the end, which should not; and seven days after the end but with the follow-on booking, which should not. Using a fresh Guid and a course number built from the contract's auto ID keeps the courses apart, so the cases don't leak into each other.

The grid may also show rows that other tests left in the session. So I don't compare the whole row list. I intersect my three contracts with the rows shown and expect exactly the first one. MitDialogen wraps the click, and I assert it collects nothing, because the check is meant to filter quietly and not pop up a message. Because the check sets a filter on the grid view, I clear ActiveFilterCriteria in a finally block. That way later tests that reuse the page see the full list even when an assertion fails.

The test pins down both edges that matter. A date before the contract ends is not a leftover. A leftover on a course that is still booked elsewhere is already being billed and must not be flagged.